Looking up the most recently added company fails in the Access database, probably with a circular-reference error from the query engine, so the newest company's ID and name never load. The lookup should return the company with the highest C_ID without error.

Right now the query selects C_ID and CompanyName from the company table, aliased TC, where TC.C_ID equals a subquery taking MAX(C_ID). That subquery labels its result AS C_ID, the same name as the column it aggregates. Access probably treats an alias that matches a column used in its own expression as a circular reference and rejects the query. The reservation list query elsewhere has the same kind of clash, where Format(ReservationDate...) AS ReservationDate is fixed by qualifying the inner column with TRL. Here the simplest fix is to drop the alias. A scalar subquery used in an equality comparison never needs a column name.

I could rename the alias or rewrite the query as TOP 1 ordered by C_ID descending. Dropping the alias is the smallest change, and the filling of table1 stays the same. A test should insert a few companies and check that the one with the largest C_ID is returned. For an empty table, MAX returns Null and no row comes back, so the code that reads table1 probably still needs a look to make sure it handles zero rows.